Entity types are named inconsistently across the codebase. The shapefile export still filters and classifies entities by old names (Arc, Region, ZeroRegion, Annotation), while the rest of the code is moving to one set of names: Symbol for point entities, Polyline for lines, Area for polygons and Label for text labels. I want the exporter to use that same set. Point, line, polygon and label entities should then be written as the right shapefile records, and what the exporter writes should match what the shapefile insert code accepts.

The exporter switches on the layer's ShapeTypes. For Polyline it calls writePolylines with EntTypes.Arc, and for Polygon it passes EntTypes.Region. Inside writePolylines, the record's shapetype becomes Polygon only when etype equals Region, and Polyline otherwise. The point writer searches the entity set for the first ZeroRegion entity and bails out if it finds none or if the entity is not ZeroRegion. The multipoint loop skips anything that is not ZeroRegion or has empty geometry. The annotation loop skips anything that is not Annotation. The shapefile insert code now checks for Symbol on point and multipoint shapes and Area on polygon shapes. Once the names change, this file has to use the same values or the export will no longer line up with the insert code.

I map ZeroRegion to Symbol, Annotation to Label, Arc to Polyline and Region to Area. The Area check in writePolylines is the one that needs the most care. It is a plain equality, so leaving it on an old name would compile in some forms and then quietly emit polygon layers as Polyline records. The caller and that check therefore have to change together. I could keep the old names as aliases in the enumeration, but that leaves two names for one concept, which is the confusion I'm trying to remove. ShapeTypes now carries Arc and Region entries of its own, so the remaining references to those names probably need a look to make sure each one resolves against the intended enumeration.

A test should build entity sets holding Symbol, Polyline, Area and Label entities. It should export each set and check that points come out as shapetype 1, lines as 3 and polygons as 5, and that labels reach the annotation path. It should also check that a point layer with no Symbol entity still returns false, and that Symbol entities with null or empty geometry are still skipped in the multipoint loop.